Now that the Firebird helpers live in the shared IxvoTec module, the inventory forms no longer bind the message-pump call and the day-of-date call to the framework routines they mean. They should build and behave as before: the abort loop keeps the UI responsive, and deleting old inventory data still uses the chosen day.

In FrmInventur2BP, the wait loop calls Application.DoEvents() inside a Try. Any exception there sets the abort counter to 10, which ends the loop. The cleanup routine builds a Delete on CSIINVENTUR from Day, Month and Year of DPDatenLoeschenVor.Value. The former mdlFirebird is now a Partial Module IxvoTec, and more members are being added to it, such as ResizePicture. Module members are visible project-wide without qualification, so the bare names Application and Day probably now clash with, or resolve to, something other than the WinForms Application class and the VB DateAndTime.Day function.

Renaming members in IxvoTec would touch every caller, so I qualify the two calls at the call sites: System.Windows.Forms.Application.DoEvents() and DateAndTime.Day. The other form with the same abort loop gets the same qualification in both of its loops. Month and Year stay unqualified. I still need to check that nothing in IxvoTec shadows them, and to search for other bare Day or Application uses. A test should confirm that the delete statement's day.month.year literal is built exactly as before, and that the abort loop still pumps messages and exits once the counter reaches 10.